The gallery's up/down repeat buttons go stale when the list is scrolled with the mouse wheel or keyboard, or when the viewport is resized. They can stay disabled when scrolling is possible, or stay enabled at the top or bottom. Scrolling to the current selection can also compute the wrong offset. The buttons should always reflect the real scroll position, and scrolling to a selected item should land on the right row.

The constructor hides the list's vertical scrollbar, and its comment says only the repeat buttons and Scroll drive scrolling. That is not true: the wheel and keyboard still scroll the list. ScrollViewer_ScrollChanged calls EnableRepeatButton only when ExtentHeightChange is positive. So a scroll that doesn't go through Scroll, a shrinking extent, or a viewport resize never updates the buttons. I'll widen the condition to fire on any nonzero extent, viewport or vertical offset change, and pass scrollViewer.VerticalOffset as before. Any nonzero change counts, including removed items and a grown window. I'll also fix the constructor comment so it no longer claims the buttons are the only way to scroll. If Scroll already calls EnableRepeatButton itself, it will now run twice, which is probably harmless but needs a look.

Separately, the single-selection offset divides SelectedIndex by ListImpl.ColCount. CurrentColCount is probably the actual number of columns laid out at the current width, while ColCount may be a configured value, so I'll switch to CurrentColCount. I should check that it can't be zero before dividing. Tests should cover wheel-scrolling to the bottom (the down button disables), a viewport resize, removing items, and the offset for a selected index at a width that changes the column count.